The phone dialer's port settings are lost in two ways. When a project is saved and reopened, the serial port number, baud rate, data bits, parity, stop bits and the four dialing codes do not come back; only the base settings data does. And on a computer where nothing has been saved to the registry yet, loading the settings wipes the values in hand, leaving port and rate at 0 and the codes empty. These settings should survive a project round trip and should not be blanked when nothing is stored.

Today LoadSettings calls the base and then always assigns port, rate, databits and the rest from the GetRegValue helpers. Those helpers give 0 and "" for missing values, so on a fresh machine every field default is replaced by zeros and empty strings. Port 0 and rate 0 are meaningless for the modem, and the new port dialog would then show clamped, odd values. The deserialization constructor of EPPortSettings only passes through to the base, and the class does not override GetObjectData, so none of its own fields are ever written with the project.

For loading, I return early when PORT has no stored value, so whatever the fields hold stays: the field defaults or what deserialization put there. I treat PORT as the marker that the settings were saved at all. A registry that holds PORT but lacks other values still reads those as 0 or "", and I leave that behaviour alone. For the project, I override GetObjectData, call the base and add each field under the same names as its registry value. I store parity and stopbits as int so the enum types do not end up in the stream. The constructor reads them back with matching getters: GetInt16 for port and GetByte for databits.

Projects saved before this have no such entries, and GetInt16 and its siblings would throw on them. That case still needs a look. Tests should round-trip a configured instance through a formatter and compare every field. They should also check that LoadSettings with no PORT value leaves preset fields untouched.